In this test, the checks that the Vase, Book and Chair fall under gravity and that the vase sound plays sit after the pursuer is moved and "x2" is pressed. That ties the checks to the wrong moment. They should confirm these effects right after the haunting events, alongside the other animation and sound checks.

Right now the test checks the triggered effects in a few steps. It asserts the painting swing animation, the radio sound and the rocking horse animation. Then it moves the pursuer to the origin, presses "x2" and checks that the rocking horse animation is still playing. It moves the pursuer to (30, 0, -30), and only then checks gravity on the Vase, Book and Chair Rigidbodies and the "sound: Vase plays vase_sound" entry. Those last checks belong to the same triggering step as the other effects, but they come after unrelated actions. A failure there would then point at the wrong part of the sequence. It could also pass for the wrong reason if the pursuer steps or the key press turned gravity on.

I am moving both assertions up to directly follow the rocking horse check. The assertions themselves stay the same. The test should pin down that gravity is on and the vase sound was logged before the pursuer moves and "x2" is pressed. The moves, the key press and the rocking horse isPlaying check keep their current order. No other code needs to change.